The tests that use a local test server are not isolated from one another. Each test disposes its server as soon as the test method returns, while the program is still connected to it. The lost connection can then start a new login during the next test. Each test should end with the program disconnected first and its servers closed after that, so that no test affects another.

In this test class, each test makes its server with `using var server = new TestServer()` or `using var server = Open(...)`. The server is therefore disposed at the end of the method, independent of any session teardown. `Session.End` only calls `Disconnect` on the `IFenriZaService`. If the using block closes the socket before that disconnect runs, the client sees a dropped connection. It may then try to log in again, and that login lands in whatever test runs next. The auto-login test also sets HostName, Port and AutoLogin by hand and duplicates setup that `Open` already does.

I plan to have Session own the servers. `NewServer` registers each server it creates. `End` disconnects first, then disposes every registered server and clears the list. The tests here drop `using` and call `NewServer` or `Open`, and the auto-login test uses a shared `Configure(server, autoLogin: true)`. Keeping `using` is not an option, because it would still close the server before `End` runs. I still need to check that every test class calls `End` on dispose. A test should pin down that one session ending does not cause a login in the next test.